On Android, several device-service calls do nothing or report the wrong state. Hiding the keyboard looks up the input method manager but never hides it. EnableScreenLock and DisableScreenLock are empty, so long-running screens still dim. Network status reports Unknown for connection types that are neither Wi-Fi nor mobile, and Offline when there is no link, which the shared code does not expect. Make these behave like on the other platforms.

The keyboard method already gets the InputMethodManager on the UI thread and then drops it, so the keyboard stays up. I want to call HideSoftInputFromWindow with the window token of Activity.Window.DecorView. Using the decor view means I don't need to know which field has focus. Screen lock control is simplest through the window's KeepScreenOn flag. DisableScreenLock adds it and EnableScreenLock clears it. I'd rather do that than take a wake lock, because a window flag needs no permission, is scoped to the visible activity, and cannot leak if the app dies. Both calls touch the window, so they go through RunOnUiThread, the same as the keyboard code.

In CurrentNetworkStatus, the Wi-Fi and Mobile branches stay as they are. Any other active, connected type, such as Ethernet, means the device is online, so the default should return NetworkStatus.Online instead of Unknown. The no-connection paths should return NetworkStatus.NoConnection instead of Offline. The shared enum probably now uses those names, so any callers still comparing against Offline or Unknown need a look. While I'm in this file I'll remove the unused Bluetooth, Locations, Telephony and Animations usings. A test should check that a non-Wi-Fi, non-mobile connection reports Online, that a missing or disconnected network reports NoConnection, and that toggling the screen lock sets and clears the window flag.